Registering list support for an engine type leaves an extra value on the Lua stack when `hr.types` exists but has no table for that type code. Registration should leave the Lua stack balanced in every case, so later stack-index code keeps working.

The present code pushes `hr.types` from the registry. If that is a table, it calls `lua_rawgeti` for the type code. Only when both are tables does it add the members and pop the record. It then always pops once more. When `hr.types` is a table but the entry is not, `lua_rawgeti` has already pushed something. That single trailing pop removes the entry but leaves `hr.types` behind, so one slot leaks. Adding a conditional pop here would make the nested type checks even harder to follow.

I'd rather call `PushTypeRecord(state, typeCode)`, which I expect exists nearby for this same lookup. I still need to confirm that on success it leaves only the record on the stack, with `hr.types` already removed, and that on failure it leaves nothing. If so, the one `lua_pop` inside the branch balances the stack and the trailing pop goes away. A test should count `lua_gettop` before and after registration in three cases: a missing `hr.types`, a missing type entry, and a present record.